The evaluator has a few spots that are harder to read than they need to be. It wraps an expression in a redundant extra pair of parentheses when computing the previous day. It routes JSON values through a pointless double cast before converting them to integers. It splits a single null-safe lookup into throwaway locals. Please tidy these so the policy code reads cleanly and is easier to review, without any change in how downtimes, schedules or daily caps are evaluated.

The behaviour is already correct. This is a readability cleanup. In InWindows the previous day is found by taking the index of c.Day in Days, adding 6 and taking modulo 7. The index call sits inside a needless extra pair of parentheses. Dropping them changes nothing, because addition already binds as intended. In LockScreenDowntime, the code copies p["controls"] into a local, then copies its "downtimes" into another local, and only then calls AsArray. Chaining the null-conditional accesses straight into the FirstOrDefault call gives the same null propagation with less noise. Neither local is used anywhere else in the method.

In the app verdict path, dailyCap and dailyCapMin are already typed as JsonValue through the `as` casts. Casting them up to JsonNode? first and then to int or int? adds nothing, because JsonValue derives from JsonNode. The explicit numeric conversion can be applied to the JsonValue directly. I keep the existing null guards and the ternary for cap. I don't switch to GetValue<int>(), because the JsonNode conversion operators are what the code already relies on. Keeping them avoids any subtle difference in how numeric tokens are parsed.

No other code needs to change. A test should pin down the existing behaviour. Lock-screen downtime should come back only for entries that are enabled, have lockScreen set to true, and fall inside their windows. A missing controls or downtimes node should still give null. The schedule, per-app cap and daily-total cap verdicts should be the same as before. The wrap-around from the first day in Days to the last should still resolve correctly.